Local variable names in the menu code are unclear: there are names like earray, e, sourcemenuitemarray, resultarraylist and m in the interactability refresh and the menu item listing. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

Two spots in the menu class use names that say little. In the first, once wasInteractable changes, the code collects every UnityEngine.UI.Selectable in the children, inactive ones included, into earray. It sets interactable on each one, named e, and then calls OnInteractionIsRefreshed. In the second, tcMenuItems is built only if it is still null. The code loads MenuItem children into sourcemenuitemarray and keeps those whose OnMenuIsListingThisItem(this) returns true in a List called resultarraylist. It then stores that list as an array. I want the names to match the content: selectables and selectable, then children, menuItem and listedItems. The same kind of renaming is going on in related visuals and scatter code.

This is renaming only. I leave the explicit System.Collections.Generic.List qualification, the foreach over the array and the early return when the value is unchanged as they are. That keeps behaviour exactly the same and the change easy to review. The loop variable menuItem does not clash with anything in LoadMenuItems, but I should confirm that no field or parameter there shares the name. The next method, OnMenuItemIsAdded, has a parameter called menuItem, but it is in its own scope. Existing tests should pass without edits. One useful check is that the listed items keep their order and skip any item that refuses to be listed.